In the modifier display of AdvActionUI, the local variable that holds the horizontal position of the health, social and team icons is called l_ItemDirection. It is not a direction. It is an x coordinate that starts at a fraction of the group width and moves right after each icon is drawn. The name sits badly beside l_ItemPositionY and l_ItemSize, and it misleads anyone adjusting the layout. Please rename it to match what it holds, with no change to where anything is drawn.

The block draws up to three stat icons in a row. The starting x is a_oGroupSize.x*0.20f, or a_oGroupSize.x*0.3125f when m_BeforeMerge is false. Each icon is a square of l_ItemSize, which is a_oGroupSize.x*0.15f, placed at l_ItemPositionY, which is a_oGroupSize.y*0.65f. A label showing the value goes on top of each icon, green when the value is above zero and red when it is zero or below. After the health icon and the social icon, the x value moves forward by l_ItemSize*1.5f. The team icon is drawn only when m_BeforeMerge is true, and it gets the same forward step first. The variable that carries this running x is named l_ItemDirection. That name suggests a sign or a vector, when it is really a coordinate. The vertical counterpart is already named l_ItemPositionY, so the obvious fix is l_ItemPositionX, which pairs with it and reads the same way.

I am renaming rather than restructuring. One option would be to compute each icon's x directly from an index, for example start plus i times 1.5 times size. That would remove the mutable accumulator, but it changes how the code reads and carries a little risk around the conditional team slot. A plain rename keeps every expression, every branch and the draw order exactly as they are. The only concern is readability, so that is all I want to touch.

The variable is local to this method, so nothing outside it can refer to it. Within the method I have to catch every use, or the code will not compile. The uses are the initial assignment, the reassignment in the !m_BeforeMerge branch, and the two increments. Each GUI.DrawTexture call needs updating, and so does each GUI.Label call, for health, social and team. I will check that no other variable in the method is already called l_ItemPositionX, so there is no clash. The KeyboardNavigationResult call just above the block and the colour handling do not use this variable, and they stay as they are.

Behaviour should not change at all. There is no logic here to unit test. The useful check is that the project compiles and that the icons still sit where they did in both merge states. With m_BeforeMerge true, three icons should start at 0.20 of the width. With it false, two icons should start at 0.3125 of the width. In both cases each icon should be spaced 1.5 icon widths from the one before.